In the tutorial's steering popup, pressing Back should ask whether to quit, and a second Back should close that question the way CANCEL does. Today one Back press can both close the two-button question and act on Back again, so the question cannot be dismissed cleanly. It should close and leave the steering popup in place. The game-pad plug/unplug, stick and push-opened steps in the tests should also be drivable as script commands ("pad on/off", "axis <name> <value>", "push <event>"), so they read like the rest of each scenario.

Right now GameInterface.Update calls Back() whenever GameKey.Back is down and buttons are enabled. GamePopupsController's Update also reacts to the same key by closing its open two-button popup. Both run in the same frame in no fixed order, so one press probably closes the QUIT question and then, through Back(), brings it straight back. Or the order flips and the effect changes from run to run. A second Back can never just dismiss the question.

I'll take Back in LateUpdate, which runs after every Update, and skip it when the two-button popup was open. Checking popupTwoButtons' activeSelf at that point is not enough, because the popup's own Update has already closed it that frame. So I keep a flag, set at the end of each LateUpdate, that records whether the popup was open. The next frame's check then sees the state from before the press. Forcing script execution order would also work, but it is less obvious to the next reader. When Back opens the question, the flag only becomes true after this frame's check. The next press therefore closes the question and does nothing else.

The tutorial test should pin this down. Back shows the "QUIT" headline. A second Back leaves TwoButtonsPopup inactive. Back followed by tapping TwoButtons.Left also closes it, and Tutorial.SteeringPopup is still active afterwards. Separately, the host script gets "pad", "axis" and "push" verbs. The pad and push tests then use Game.Run instead of calling HostInput and the Swrve SDK directly. For "axis", the value is split off at the last space, so the axis name itself may contain spaces.